When a user compares one reference analysis against several samples and then closes only the reference file, nothing currently checks that every comparison built on that reference is also removed, while the two sample analyses stay open. A stale comparison left behind would point at an analysis that is no longer loaded and could mislead the user. We want a test that covers this one-reference, two-sample workflow and confirms that closing the reference cleans up all of its comparisons.

The existing tests in this class build data folders with WriteDataFolder, open them through CmdOpenAnalysisFile, find compounds and compare. They follow what looks like a scenario sequence where P2 reloads results that P1 saved. Nothing exercises closing a file that comparisons depend on. CmdCompareAnalysis takes one reference id and an array of sample ids, so a single command can produce several DifferentialAnalysis items that share the reference. CmdCloseAllFiles takes a list of ids, which means a partial close is possible. That is the case I want covered: closing only the reference should remove every differential item that uses it, not only the first, and should leave the samples alone.

I will add a fact that writes a reference folder and two samples with different formula mixes, then opens all three and runs ExtractCompoundsMassHunterMSMS on them. It compares the reference against both samples and asserts that two DifferentialAnalysis items exist before closing, so the precondition is checked and not assumed. It then closes the reference alone and asserts that no differential items remain and that exactly two Analysis items remain. That count checks the close neither leaves dangling comparisons nor takes the samples with it. The Items and AnalysisId helpers already in the class are enough. If close currently removes only one comparison or none, this test will expose it, and the close command probably needs a look then.